The leaderboard type preference is stored and compared as bare integers (0 and 1). Nothing makes it clear which number means online and which means local, so the meaning is easy to misread or get wrong. The stored values should name the leaderboard mode they represent, with no change in behaviour.

In this controller, PullData skips the network request and fills from local data when _leaderBoardState equals 1. When the user answers yes to the popup, the code writes 1 to CONST.KEY_LEADER_BOARD_TYPE and calls PopulateLoaclData. Elsewhere the launch code and the fresh-career reset write 0 for the same key. The numbers only make sense if you already know that 1 is local and 0 is online. I am replacing both literals here with casts of the leaderboard type enum on LeadervoardMeta. The name looks misspelled, but it is the existing type, so I keep it as is.

Writing the values through one enum keeps the comparison and the stored value tied together. The enum members must still map to the old integers, with Local as 1 and Online as 0. Otherwise saved PlayerPrefs values and the PullData check would change meaning. I still need to confirm that mapping. A test should confirm that choosing yes stores the value PullData treats as local, so it skips the request.